The Win32 resource helpers and a few nearby utility classes have picked up clutter that makes them harder to read than they need to be. Examples include handle variables set to zero and then overwritten at once, casts to a type the value already has, fully qualified type names where a short name would do, locals that only carry a constant to a return, and unclear names such as tableID, tmp, _enum and slocString. I want this tidied so the code says plainly what it does. Nothing that callers can observe should change: loading, writing and error messages must all behave exactly as they do now.

In LoadResourceImageBytes and the LoadResource overload that takes an id, resHandle starts as IntPtr.Zero and is replaced straight away by the result of FindResource with type 2, so the first value is never read. I can declare it at the point of that call. In the colour loader, ushort.Parse already returns a ushort, so the cast in front of it does nothing. Both WriteCustom overloads spell out System.Text.Encoding.ASCII. The short form only compiles if the file imports System.Text, and I still need to check that before I rely on it. The parsed resourceType and the comments around it stay as they are, because this is a readability pass only.

The string table writer has the same kind of clutter. result is set to false, never read in the loop, set to true and then returned, and the comment already says that reaching the end means every table was written. Returning true directly is clearer. The loop variable tableID holds a key/value pair, not an id, so table is the better name. The (ushort) cast on the literal 6 can go, but first I need to look at the UpdateResource overloads. If one of them takes an int or an IntPtr for the type, dropping the cast could change which overload is chosen. setLanguage keeps a SetLanguage local that only ever holds 3. The other renames (tmp to bytes, _enum to value, slocString to name) are local or parameter names, and since these methods are internal, named-argument callers are the only ones that could break. I still need to search for any.

I prefer local edits over reshaping methods, because each edit is easy to check and leaves control flow alone. Tests should pin down that the project still builds and that behaviour is unchanged. Loading a known bitmap should return the same bytes. Writing a string table and a custom resource should produce identical resource data. A failing UpdateResource call should still produce the same exception text.